Two bugs in an architecture entity. When the hatch pitch is set, the looked-up hatch style comes out wrong. The viewport visibility check also fails when the viewport has no clip box. Changing the pitch should pick the right nearest style, and unclipped viewports should simply draw the entity.

The hatch pitch setter stores the new pitch and then looks up the nearest ID with Application.HatchStyles.GetNearID, passing this.HatchStyle and this.HatchPitch. The first argument should be the style type. HatchStyle is the very ID this call is meant to compute, so the lookup searches by a stale ID instead of the type. The fix is to pass this.HatchStyleType. I still need to check that HatchStyleType returns the type GetNearID expects and that its getter does not itself hang on hatchStyle.

In the visibility test, the code projects the polyface onto the middle plane, takes its range and calls viewport.ClipBox.Intersects(range, true) with no guard. A viewport without a clip box probably means "no clipping", and today that dereferences null. I will only take the early false return when ClipBox is non-null, so a null box falls through to the rest of the method. Tests should cover a null ClipBox with no exception, a non-intersecting box returning false, and a pitch change that yields the nearest ID for the current type.